Two gameplay problems need fixing. In a taxi mission, the player's stop in a pickup zone stops counting when another car drives through the zone. The player is still parked there, but the stop is treated as if they had left. Separately, with no car owned, the mission browser does not reliably fill every slot, and the category mission for the current car cannot be found and played. Both should work, and regression tests should cover them.

The zone's trigger sets its flag on every collider. `OnTriggerEnter` assigns `Inside` from whether the entering collider is tagged "PlayerCollider", and `OnTriggerExit` clears it for any collider. A traffic car that enters and then leaves overwrites the player's presence, so the stop no longer counts. I'll make enter only ever set the flag: OR it with the tag test. Exit should only clear it when the leaving collider is the player's: AND it with the negated test. Counting entries and exits would also work, but the flag is enough here. A test should stop the player in the first zone and drop a traffic prefab just ahead so it passes through. After a wait, `Inside` must still be true and the displayed value must read "1/2".

In `MissionBrowser.buildSingleMission`, the first four slots (`atSlot <= 3`) run a capable check whenever `requiresCapableCheck` is set. They do this even when `capableMissions` is empty. With no owned car that list is probably empty, so those slots probably can't be built properly. I'll only run the check when `capableMissions.Count > 0`, so those slots fall back to normal selection. I still need to confirm that the fallback gives a valid category and rarity.

The browser test goes to the main menu and opens missions. It asserts six fields, then looks for a slot among 0–3 whose category matches the current car. If there is none, it rewinds a stored date so the next visit acts like a new day, leaves the browser and retries. It then checks that all six descriptions are non-empty and opens and cancels dialogs 1–4. Finally it plays the matching slot and checks that the loaded level is that mission's scene.